With the tutorial on, the starter park only covers the stand: a plot, the stand dropped on it, and the storyboard. The second plot is there, but nothing uses it yet. A kitchen can be dropped anywhere, and the workshop, takeaway, lodge and ride never explain themselves.

The tutorial should keep the kitchen on that second plot. A kitchen dropped anywhere else should be refused. The workshop, takeaway and lodge should each show a one-page tutorial on the first level-up that finds them unlocked. The ride should show its own page once its maintenance works. Each of these should launch exactly once, so new players learn these buildings without repeated pop-ups.

Right now the tutorial setup builds two expansion-layer plots, `tutorialPlot` and `laterTutorialPlot`, each with a tutorial component and a placeholder. The later one only matters in that its cells stay closed while the first plot is the placement placeholder. The only building that launches a tutorial is the stand, through a `TutorialItemHelper` on `ON_ACCEPT`. The manager also gets its item template and the storyboard scenes. Nothing ties the kitchen to a plot, and no building other than the plots and the stand carries a tutorial component, so a kitchen goes wherever the player drags it.

For the kitchen, the game already has a notion of an advanced-production placeholder. I point `tutorial.buildingAdvProdPlaceHolderID` at `LaterPlotTutorialId`. I also give the kitchen's `placementMesh` the default rule `PlacementRule_TutorialProdAdvanced`, in the same way the stand's footprint takes the tutorial placement rule. I prefer this over a bespoke check in the setup code, because the existing rule and placeholder machinery already decide acceptance. I still need to confirm that this rule reads `buildingAdvProdPlaceHolderID`, and that it only constrains while the plot stands. I update the plot's comment and the file header so they say what the later plot is for.

For the four buildings, the pattern repeats, so I want one generic helper instead of four copies of the stand's block. It builds a `TutorialAsset` whose id is `building.id + "_tutorial"`. It registers that id in `tutorialAssetIdEnumData` and an item id `building.id + "_item"` in `tutorialItemIdEnumData`, and adds a single click page. It then attaches the right `BuildingComponentAsset_Tutorial` subclass with a `TutorialItemHelper` for the given event. The subclasses are `TutorialWorkshop`, `TutorialTakeaway`, `TutorialHero` for the lodge, and `TutorialMaintenance` for the ride. The workshop, takeaway and lodge use `ON_BUILDING_UNLOCK`, and the ride uses `ON_DEMAND`, which the maintenance component presumably fires once the ride works. I keep the workshop's and the ride's assets as fields so tests can find the tutorials they launch. Deriving ids from the building id keeps them unique, as long as no two of these buildings share an id.

The part that worries me is "once". Every level-up raises the unlock event, and the ride's component probably checks its condition on every update. `BuildingComponent_Tutorial` instantiates a `TutorialItem` per launch, and nothing yet records which ones it has spawned. So I also add each spawned item to `InstantiatedTutorialsList` in that component. Probably the subclasses consult that list to skip a second launch, but I need to check how they use it. Without that record, the second level-up or the ride's next frame would stack another tutorial item.

I call the new setup from the same method, after the stand's tutorial and the template are in place, and before the storyboard. The enum values have to be registered before anything resolves these ids. The placeholder id must also be set alongside the kitchen's rule, so a kitchen is never checked against an unset placeholder.

The tests should pin down the following, with `GameData.withTutorial` on:
- A kitchen dropped at (0, 6) is refused on accept and stays the temporary building.
- Dragged to (6, 1) on the later plot, the kitchen is accepted and sits at that coordinate.
- A ride placed and run for a few frames has exactly one ride tutorial item.
- A placed workshop has no tutorial until a level-up closes. Then it has exactly one, and the manager's tutorial list contains its id.
- A further level-up, to level 2, still leaves exactly one workshop tutorial.
- No exceptions are logged in any of these cases.